When a customer has more than one e-mail address, each address gets its own entry in the mail queue. Sending still validates and logs the customer's main address every time, so the other addresses are never used. A customer whose addresses fail also lands in the failed-mail list and the fax queue once per address, which inflates the fax totals. In runs that mix mail with fax and letters, the run must still finish cleanly once the batches are out. Every address should be used, and every customer should fall back to fax only once.

In the mail loop each entry of m_AllMailRecipients is a RecipientWrapper. It carries the Customer and a SendsourceIndex, but the loop only takes curRecipient and then uses curRecipient.Mail everywhere: in the diagnostics log line, in mailChecker.ValidateEMail, and in the valid and invalid log messages. So a customer with several addresses is checked against the same address once per wrapper, and SendsourceIndex is ignored. I will resolve the address once per iteration from curRecipient.AllEmailAddresses[SendsourceIndex] into a local curMail. Validation and all three log messages will use it, so what is checked and what is logged always match.

Once each wrapper is its own address, the failure branch becomes a real problem. Each failed wrapper does m_AllFailedMails.Add(curRecipient) and AddRecipientToFaxRecipients(curRecipient). A customer with two bad addresses would be faxed twice. Each add also bumps m_NumOfFaxesToBeSend, and the comment there says those totals drive the done flags and unsent counts in SendingFinished. I will guard both calls with a Contains check on m_AllFailedMails so each customer is handled only once. addedToFax starts false, so a repeat failure reports that no fax was queued. Contains is a linear scan. That is acceptable at these sizes, and it avoids keeping a second set in step with the list.

The same double counting exists on the paths that dump every remaining mail recipient into the failed list and the fax queue at once. There are two such foreach loops. I will give both the same Contains guard. Otherwise a customer who already failed in the loop, or who has several wrappers, gets added again.

The mail thread calls AddRecipientToFaxRecipients, and the letter fallback adds to m_AllLetterRecipients, while the fax and letter threads call RemoveAt(i) on the same lists. ArrayList-style collections are not safe for concurrent add and remove. I will lock on m_AllFaxRecipients and m_AllLetterRecipients around every Add and RemoveAt, in both copies of the fax and letter loops. I am not wrapping the whole per-item body, because that would hold the lock across slow fax and print calls. The indexed reads of those lists in the worker loops probably deserve a follow-up look, since they stay outside the lock.

When the e-mail process is stopped, the code calls m_Project.Mail.EndSending(), raises OnEmailProcessStopped and aborts mailThread. The remaining wrappers stay in m_AllMailRecipients. I will clear that list before raising the event. Anything that later inspects it then probably no longer treats already-abandoned wrappers as pending, and does not push them into the fax queue again. Whether every consumer expects an empty list at that point is worth checking.

For tests, the existing mail-only scenario should still send two SMTP messages, the first with two RCPT TO lines and no recipient addresses in the body. After that I will run a second send with rdBtnOptimalDelivery, Fax.HTML and Letter.HTML set to the mail template, and one more recipient. That run has to end normally, with the total SMTP message count at three. This pins down that mixed runs terminate once their batches are sent. A further useful case is a customer with two addresses where only the second is valid. It should check that the second address is what reaches validation and the log. Another case is a customer whose addresses all fail, which should appear once in the failed list and once in the fax queue.